When a bolt is chosen in the lookup, the handler crashes out with an unhandled exception in two cases: the lookup value is cleared to null, or SetAngle returns a failure status. The user should see the failure text as a message instead, and the form should keep working.

The bolt-change handler reads the lookup's EditValue with ToString(). If the value is null, that throws before the empty-check runs. The existing guard against a null or whitespace s_newchosenbolt is there for exactly this case but never gets a chance. Switching to Convert.ToString turns a null into an empty string, so the guard does its job and the handler simply does nothing. The second problem is that a non-"OK" result from SetAngle is thrown as a plain Exception. Because the handler has no catch of its own, the user gets no clear explanation.

I am not wrapping the handler in a try/catch. SetAngle already reports failure by return value, so I show s_retrn through cUserMessage.ShowMessage and return early. That leaves txb_angle untouched on failure. The same handler pattern in the other project gets the identical change, and its comments need updating too. A test should cover three cases: a null EditValue causes no exception and no angle change, a failing status shows its text with the angle left as it was, and "OK" still writes the new angle.